Two lookups go wrong. When an ability reaches its highest level, reading its upgrade value can throw an out-of-range error, so the values array currently needs an extra entry. Separately, searching for the nearest earlier level of a given type in the same difficulty and region matches nothing, because the level numbers differ. Both lookups should return sensible results.

The ability value getter uses the result of GetPossibleAbilityLevelForPoints to index UgradeValues directly. That level can go as high as the tier count, so unless the array has one more entry than there are tiers (or a leading 0), the top level runs off the end. I'll clamp the index with Mathf.Min to UgradeValues.Length - 1, so the top level reuses the last value. I'm not padding every config, because that relies on each config being authored correctly. The existing -1f return when there is no config stays as it is. A test should cover an array with exactly one entry per tier at max level, and a padded array, which should behave as before.

The level search walks backwards from regularLevelIndex, up to min steps. It requires difficulty, region, level number and LevelType to all match. Since a different LevelType at a different index almost never shares the same level number, the search finds nothing. The intent is the nearest earlier entry with the same difficulty and region and the requested type, so I'll drop the level-number check and fix the comment. Tests should check that the nearest match is chosen over a farther one, and that no match is found when the region differs.